The tree controls in WELVATOR.UserControls have names that mislead readers. The method that pushes tree check states into the search HTML view ends in a leftover "2" although no other version exists. Local names use inconsistent casing or leading underscores, and one flag called "noneChecked" actually means at least one child is checked. Rename these so the code says what it does, with no change in behaviour.

SynchronizeSearchHtml2 walks a UGTreeNode and its siblings. For each node's info.Items it calls SetHtmlCheck on the search control's HTML control, then recurses into the child nodes. The "2" suffix hints at a rival implementation, so I'll probably need to search the project for a SynchronizeSearchHtml without the suffix before I take that name. I rename the method, the recursive call inside it, and the call in the NeedSyncSearchHtml handler. Any callers in other files still need a look, since the method is public. The local HtmlCtrl becomes htmlCtrl to match camelCase for locals. The loop logic and the do/while over NextNode stay exactly as they are.

In the other tree file, noneChecked is set to true when any child's StateImageIndex isn't 0. That is the opposite of its name, so I rename it to atLeastOneChecked throughout. That covers the fake-element reset and both conditions. In CheckElement the underscore-prefixed locals drop their prefix. None of this alters behaviour, so a successful build is the main guard. A test could still confirm that a parent with one checked child gets state index 2.